When the player switches worlds, the background tint that depends on the active screen does not stop for the old world if its background sprite is still alive. Several tint subscriptions can pile up, each writing its own world's menu colour to the background. The result is the wrong tint, or tints fighting each other. Only the current world should control the tint.

Today the selectedWorld subscription destroys the previous instantiated background prefab and resets backgroundInst. For sprite backgrounds, though, it subscribes to screensPart.sc.active mapped to "is Play" with subscribeWhileAlive(sprite, ...). That subscription only ends when the sprite dies. Sprites are probably shared assets that stay alive across world changes, so the old closure, which captured the old world w, keeps setting args.background.color to the old w.binding.backgroundImageColorInMenu. Switching back and forth adds another live subscription each time.

I'll hold the tint subscription in an option declared next to backgroundInst and unsubscribe it at the start of each world change, just as the prefab gets destroyed there. I'll keep subscribeWhileAlive and wrap its result with .some(), so the sprite's lifetime still ends it if that comes first. I also need to update the comment on the tint subscription. A prefab world never assigns a new subscription, but the old one is already unsubscribed, so it can no longer tint. Unsubscribing twice, once by the sprite and once by us, should be harmless, but that still needs a check. A test should switch between two sprite worlds that use different menu colours, open a non-Play screen, and expect the second world's colour.